The scrollbar update code in InfiniteScrollView uses a variable named `val` for the sum of the clamped hidden-content fractions, so a reader has to work out what the value means. Give it a descriptive name so the scrollbar math is easier to read. Behaviour must not change.

The method clamps `contentMin` and `contentMax` into 0..1 as fractions of `contentSize` and adds them into `val`. That sum is then used three ways: as the divisor for `scrollBar.value`, in both the inverted and normal branches, guarded by `> 0.001f`; in the fallbacks of 0 or 1; and in `barSize`, which becomes 1 when the sum equals 1 or when `viewSize > contentSize`, and otherwise `1f - val`. The sum is the share of content lying outside the view, so I am renaming it `hiddenFraction`. That makes `1f - hiddenFraction` read as the visible share and `contentMin / hiddenFraction` read as the scroll position.

I am leaving the expressions exactly as they are, including the exact `== 1f` comparison and the epsilon guard, because a rename must not change the results. The variable is local to this method. The compiler will catch any missed use. Existing scroll behaviour tests, if there are any, should still pass without changes.